UI sound calls across the menus pass bare integers to AudioManager.PlayUISFX (0, 1, 3, 5). Nobody can tell from the call site which sound plays, and a wrong or shifted index goes unnoticed. Call sites should name the sound they mean, such as arrow, back, close-window or select, so the code is readable and mistakes are easier to catch.

In CharacterManager, the arrow navigation path calls PlayUISFX(0). The back/close handling uses 3 when it closes the hero collection or the skill-up popup, and 5 when it dismisses the upgrade-success view or the universal popup. The same pattern runs through the other menus: HelpManager, PVP, MainMenu, ChatManager, NewsManager, Setting and more. There, 1 means back, 3 means close-window and 5 means select. The integers carry meaning only by convention, so the code invites confusion. I plan to give each index a name with a UISFX enum: ARROW for 0, BACK for 1, CLOSE_WINDOW for 3, SELECT for 5. PlayUISFX will take that enum, and each call site will pass a member. I prefer this to a set of int constants because the compiler then rejects raw numbers other than a literal 0 and keeps all callers consistent.

Each member has to keep the index that its call sites used before, or the clips will shift. So PlayUISFX should still resolve each member to the same clip it picked for that number, and the enum needs explicit values for any gaps such as 2 and 4, which these callers don't use. Every caller project-wide must switch in the same pass, or the build will break. A test should check that each enum member plays the same clip as its former integer.